Linked files for a message never include the signature file. The code looks for the signature XML beneath the document's own key, but it actually sits next to the document in the same container. As a result, signatures stored alongside invoices inside archives are not listed or matched. The expected signature key should point at the document's sibling.

ListLinkedFiles builds an expected signature key for every linked document whose path yields an upload id. Today it joins the document's full key with the canonical key for semnatura_{uploadId}.xml. That treats the document as if it were a folder, so the projected key names a child of the invoice XML. In the zip the signature sits beside the document, for example 4100000007.xml next to semnatura_4100000007.xml. The projected key therefore never matches a tracked file. The fix is to split r.File.Key, drop its last segment and join the signature segment onto the parent. I build the path from key segments with SplitKey and JoinKeys rather than manipulating the string. Documents without an upload id still add nothing, and Distinct still collapses duplicates.

One edge case is a document whose key has a single level. There the parent is empty and the signature key becomes top-level, which is probably right for a loose document. ReadTrackedFileBytes is being corrected alongside this so that nested files are opened from the root archive. A test should list the files for a message and require semnatura_<id>.xml among them, then render each file.